Removing a sub-signal from the project tree takes it off the chart and drops its file recorder node, but the file recorder itself still holds the signal. A removed sub-signal should stop being recorded to file and should no longer be marked as part of the file recorder.

The remove handler on the sub-signal node currently calls ProjectTreeFactory.RemoveFileRecorderSubSignalNode(signal) and RecorderChartFactory.MainChart.RemoveSignal(signal), then Remove(). That clears the tree node under FileRecorder and the chart trace. Nothing tells FileRecorderFactory.MainFileRecorder to drop the signal, so the recorder probably keeps writing a column for a signal that no longer exists, and IsInFileRecorder stays true. The fix is to call MainFileRecorder.RemoveSignal(signal) right after the chart removal, inside the same try, so a failure gets logged like the other steps. That needs a using for FenreVan.Controls.FileRecorder, and the doc comment should list the file recorder too.

The "remove all" path on the parent signal node loops over subSignals with the same three calls. It needs the matching recorder call, or clearing all sub-signals leaves the same stale entries. A test should drop two sub-signals on the recorder, remove one individually and the rest through "remove all", and check that IsInFileRecorder is false for both.